The collections screen has no selected group until the server sends back saved state after login. Until then `selectedCollectionGroup` is null, so anything that opens or draws the collections before login finishes has nothing to show and has to guard against null. A group should be selected from the start. The portal tests must keep working once that happens. Several of them wait for the server's collection state to arrive by watching for the selection to stop being null, and with this change that wait would pass at once, before anything has loaded.

In the portal tests, four places wait for collections to load after `LogInAsDemo()` by polling `Until(() => collections.selectedCollectionGroup != null)`. They are in the login flow test, twice in the restart test `Collections_come_back_from_the_server_after_a_restart`, and in the re-login test that registers a "Start" level. The condition works only because the selection is null before the server answers. Once the collections component picks a group up front, the condition is true at once. The tests would then check `SavedState`, item counts, or `Assert.Same(data.collections[0], ...)` before the GET of actions has been applied. They would also race the network instead of waiting for it.

The meaning of the wait is "the selection changed because server state arrived". So I read `collections.selectedCollectionGroup` into a local `unloaded` just before each login and wait until the selection differs from it. I don't hard-code which group the default is. That keeps the tests free of whatever default the component picks, whether the first group or something else, and it still works if the default is null. A dedicated "loaded" flag or event on the collections component would also work, but it adds surface to production code just for tests. The reference comparison does the job with only the existing property.

In the restart test I have to take the snapshot again after `Restart()`. Before the restart the test sets `selectedCollectionGroup = data.collections[0]` by hand. After the restart a fresh scene probably has its own default object, so an old snapshot would compare against a stale reference. In the re-login test I take the snapshot right after `Launch()`, before the first login. The later wait follows a second `StartAuthorize` and login, and that part still needs a look. If the first login's load has already changed the selection, the second wait passes at once without proving the second load happened. That test probably needs the snapshot taken just before the second `LogInAsDemo()`.

There is one edge case. If the server-loaded selection happens to be the same object as the default, the wait never ends and the test times out. In the restart test the expected final selection is `data.collections[0]`. If the new default is also `data.collections[0]`, the check right after the wait could pass for the wrong reason. It is worth checking what the component chooses before login, and whether loading always assigns a new reference or could reassign the same one.

The production side is where the selection gets its initial value, and that has to change alongside this. Any code that treated null as "not loaded" also needs a look. The tests should keep pinning down the same things: after login the actions request is made (`GET /actions?from=0 demo -> 200`), saved items come back after a restart with counts of one each, and the restored selection is the saved group. They should do this without depending on the selection ever being null.